On the wizard step with the "Возмездный"/"Безвозмездный" choice, the "Номер документа возврата" label and input sit in the left columns of the third row, where they probably collide with another control. The field should sit to the right on that row, so the form stays readable and usable.

In this branch the code hides Extra1TextBox, fills ReturnPaidCombo once with the paid/unpaid options, and puts Extra2Label and Extra2TextBox into grid row 2 at columns 0 and 1, with a label margin of (0, 6, 8, 0). I still need to check where ReturnPaidCombo and its label are placed in this branch. Most likely they also use row 2 on the left, so the return-number pair lands on top of them. Moving the paid choice down would push Extra4Label, which starts row 3 at column 0, and the rows after it. The smaller fix is to keep row 2 and put Extra2Label and Extra2TextBox in columns 2 and 3.

A label in column 2 follows another control on the same row, so it needs a left gap. I change the margin to (8, 6, 8, 0) and keep the top and right values. The grid probably defines at least four columns, but I should confirm that, or the pair will fall into the last column. Other branches that use Place on Extra2Label probably set their own position and margin, which needs a look. A layout check should confirm that in this mode the return-number field sits to the right of the paid/unpaid control with a visible gap and no overlap.